The converters between the Digi file objects and the API data-update models copy enum-typed fields straight across. This only works while both sides share the same enum types. The API models and the YapDigiFiles types now need to have their own enums. The tag run state converter, and its siblings, still have to carry the request and update status values over correctly.

Right now the converter that builds a DataUpdateTagRunStateFile assigns source.RequestStatus and source.UpdateStatus directly. That compiles only because both sides use the same enum types. Once the model side declares its own TagRunStateRequestStatusTypes and TagRunStateUpdateStatusTypes, separate from the file-side enums, the direct assignment no longer compiles. A plain cast would compile, but it silently reinterprets the underlying integer, so any reordering or renumbering would produce wrong statuses. I want one shared helper in Executor.Utils, EnumUtils.Map<T>, that every converter uses, whichever direction it converts. That way the mapping policy, probably by member name, lives in a single place.

Other converters need the same treatment: trays, tax rates, languages, image purpose, preset keyboard elements and playlist log status. Some of them also need small non-enum fixes, such as a nullable tare and an int tax value. I still need to check how the helper treats a value that has no counterpart on the other side. Tests should confirm that every status member round-trips to the member with the same name, and should show what happens with an unmatched value.